The "clean empty paragraphs" command deletes too much. A paragraph with no text is removed even when it holds an image, table, ink or attached file, or when indented child paragraphs with text hang under it, so real content is lost. Only truly empty paragraphs should be removed.

Today the clean loop checks each OE outside the title for a T element. If there is no T, or its text is only whitespace once HTML is stripped, the OE goes into toRemove and emptyCount rises. That check looks only at the OE's own T. An OE whose content is an Image or a Table has no T of its own. An OE with an empty T but an OEChildren full of indented text also passes. Removing such an OE drops everything beneath it.

I mean to keep the existing test on the own T and then veto removal when any descendant is a content element or a T with visible text. The content elements are Image, Table, InkParagraph, InkWord, InsertedFile and MediaFile, matched by local name. Checking descendants rather than direct children matters, because tables and nested OEChildren bury their content deeper. A parent whose only children are themselves empty is still removed, since none of its descendant T's carry text. The test should add an image OE and an empty OE with indented text, then assert the removed count stays at 2, the indented text survives and one image remains.